In the GpibPci component, device discovery (FindAvailableDevices) and the single-device existence check both acquire a remote Keysight VISA client and open a SICL session. If anything throws partway through, such as a remote call failing, the session is never closed and the client is never returned to the factory. Over time this leaks sessions and client handles and can leave later scans failing or hanging. Both methods should always release the session and hand the client back, whether they finish normally or fail with an exception.

Today both methods in GpibPci get a client from _ioRemoteClientFactory, call SetUseKeysightVisa(true), open a session with SiclOpen, and then run a series of remote calls: itimeout, bus status and the address query. SiclClose is called only at the end of the `if (id != 0)` block, and UngetRemoteClient only after that block. Any exception from a remote call skips both, so the session and the client are leaked. The GPIB and NI488 components share this structure, so I am fixing them the same way for consistency.

I am wrapping everything after the null check in try/finally. To make `id` visible in the finally, I declare it as 0 before the try and assign the SiclOpen result to it inside. The finally closes the session only when `id` is non-zero, then always calls UngetRemoteClient. A `using` block doesn't fit here, because the session is a plain integer handle and the client is given back to the factory rather than disposed. Keeping the existing null check on sicl means nothing needs releasing when no client was obtained. The close result used to be assigned to errno or iResult and never read, so I am dropping that assignment.

One edge case: if SetUseKeysightVisa throws, `id` is still 0, so only the unget runs. In FindAvailableDevices the open happens inside a retry loop. I should check that a session which fails to open leaves `id` at 0, so we never close a bogus handle. Tests should use a fake client that throws mid-sequence. They should assert that SiclClose is called exactly once when a session was opened, never when it wasn't, and that UngetRemoteClient is always called.